When a user switches to a contributing account or a sub-account from the Circle of Care contributing screen, the app fetches a new website access token. The embedded website content, however, still runs with the cookies of the previous account. Web pages opened afterward can show the wrong person's data or session. After a switch, the website session should be reloaded for the account switched to, and the user should land back on home. That way the native app and the web pages agree on who is signed in.

Right now both switch paths in the contributing view model set the switch flags in Settings and await Helpers.Settings.GetWebsiteAccessToken(). The contributor path also copies the contributor's permissions. The sub-account path then calls UIDataDefinition.InitializeUIData(). Nothing makes the website issue cookies for the new account. The token is refreshed, but any web view still carries the old account's cookies. To fix this, some web view has to actually navigate to a website page once the token is in hand.

I'll add a bindable string property, CookiesLoadingSource, to the view model. It gets set right after the token call in both branches, pointing at GlobalSetting.WebsiteUrl plus "/Mobile/BlankWebView.aspx" with a fresh Guid as the "a" query value. The Guid makes every switch produce a different URL. A second switch to the same or another account therefore still raises a change and triggers a real navigation, with no cached no-op. I'm keeping this as a URL on the view model rather than having the view model touch the web view directly, so the view model stays UI-agnostic.

The view has to change as well. It needs a tiny, effectively invisible CustomWebView bound to the existing NavigatingCommand and NavigatedCommand. The intent is for its Navigated handling to return the user home, though I still need to confirm what NavigatedCommand does after this page loads. The view should bind the web view's source only once CookiesLoadingSource is non-empty, so it doesn't load a blank URL at startup. A test should switch accounts and check that the blank page loads with the new account's cookies, that the user ends up on home, and that a repeat switch reloads again.